The navigation bar, the nav cube's context menu, the canvas right-click menu and the view system-variable registration in MainWindow are wired to handlers with short, unclear names (eN, en, eO, a, b, c, aS, G and similar). Some names are reused for unrelated jobs, so nobody can tell from the call site what back, forward, pan, zoom, extents, cube zoom or azimuth actually do, or which getter and setter backs each VIEWVAR. I want every one of these wiring points to name its behaviour plainly, and the behaviour to stay the same.

Right now BuildNavigationBar passes eN, en, eO, eo and eP to CreateOverlayButton for back, forward, pan, zoom and extents. BuildNavCubeMenu attaches aS, @as and aT to the zoom-in, zoom-out and azimuth items. RegisterViewVariables starts with c(fj) and b(fj) and then gives pairs like eQ/aN through eX/aS as the getters and setters for VIEWVAR01 to VIEWVAR15. The canvas menu calls this.B, a, D, A, c, b and C on the item collection, and runs commands through G. None of these names says what the method does.

The reuse is worse than the shortness. aS is the cube zoom-in click handler and also the VIEWVAR15 setter. a is both the frame-to-viewport lookup in the layout twist code and one of the canvas menu contributors. c and b are both variable registration helpers and menu contributors. Overloading by signature probably makes this compile, but I can't read a call and know which body runs. The two ZoomExtents calls also pass animated: as a named argument. The call I'm keeping uses animate:, so the old spelling is probably stale.

I'll give each target a name that says what it does and keep the bodies small and close to the other navigation code in the other MainWindow partial. Back becomes a call to GaW.ZoomPrevious. Forward, pan and zoom run the "_ZOOM _NEXT", "_PAN" and "_ZOOM" commands through RunCommand, which also replaces G for text.font and the put items. The cube's zoom-in and zoom-out share one helper that zooms about the viewport centre, by 1.25 and 0.8, and then invalidates the scene. Azimuth sets the view twist back to 0. I could inline all of these as lambdas at the call sites. But the cube handlers need the (sender, RoutedEventArgs) shape for Click, and named methods also make clear that the canvas Navigate submenu and the overlay bar run the same actions. The layout-viewport lookup and the two registration helpers get descriptive names too: LayoutViewport, Register and RegisterOptionVariables.

The canvas menu contributors carry their own conditions, and renaming must not loosen them. Division items appear only when there is a document and the selection is exactly one Polyline. The perimeter item needs a GeoPerimeter on the document whose polyline is in the selection. The REURB item needs at least one selected lot. The terrain item needs a surface whose insert is selected. The point table needs a selected survey point. Each one except the REURB item returns quietly when the document is null. The order in which the seven contributors run stays as it is, so the menu layout does not shift.

For the view variables, each VIEWVARnn keeps its range: 0–1, 1–100, 0–15, 0–2, 0–3 and 0–255 where those already apply, and PositiveReal or Real for the rest. Only the delegate names change. I still need to check each new getter/setter pair against the old pair it replaces, because a crossed setter would write into the wrong option with no compile error. CheckSpellingAsync in another partial is moving from a captured scope object to plain locals and lambdas as well. I should check that its zoom-to-entity and user-dictionary callbacks still resolve next to these renames.

Tests should pin down the following. Each overlay button and Navigate submenu item triggers ZoomPrevious or the expected command string. Cube zoom in and out change the scale by 1.25 and 0.8 around the centre. Azimuth leaves twist at 0. With NavCubeZoomExtents on, a final SetViewTwist still does an animated ZoomExtents. Every VIEWVAR reads back the value written to it. The canvas menu gets each conditional item only when its selection condition holds.